When a property has validation errors, but the name used to look it up differs only in letter case from the name the errors were recorded under, the info is marked Critical with empty error text. The user sees a critical error with no explanation. The error messages should show up no matter how the name is cased.

Before comparing, this method strips "!" from propertyName. It then asks errors.Any whether any entry's propertyName matches, lowercasing both sides. If one does, it sets ErrorType.Critical and builds ErrorText by concatenating messages from errors.Where. The Where, however, compares with plain ==, which is case-sensitive. For a name like "Email" against a stored "email", the Any succeeds and the Where finds nothing. The result is Critical with an empty string.

The narrow fix is to make the Where use the same lowercased comparison as the Any, so both agree on which entries count. I could rewrite both with string.Equals and OrdinalIgnoreCase, or collapse them into a single filtered list. But matching the existing ToLower style keeps the change small, and the two checks stay identical. The comment saying they diverge needs updating. A test should cover a case-differing name and assert that ErrorText contains each message followed by "\r\n". A second test should check that an exact-case match behaves as before.